When the URL checker's HEAD request finishes immediately, or its callback runs before the start method returns, the checker keeps a stale handle to a request that is already done. It then behaves as if a check is still pending. Every finished check should leave no pending request behind.

Right now the start method assigns the result of BeginGetResponse to myAsr after the call returns, and CheckerCallback clears myAsr once it has handled the response. If the request completes synchronously, the callback runs on the calling thread inside BeginGetResponse. It nulls myAsr, and then the caller writes the finished result back. A fast async completion on another thread can clear myAsr in the same way before the assignment happens. Either way myAsr is left pointing at a completed request. Whatever code reads myAsr, probably a busy check or an abort, still needs a look to confirm how far this spreads.

I'll guard both writes with one private lock object. The start method takes the lock around BeginGetResponse and keeps the result only when CompletedSynchronously is false. A callback on another thread then blocks until that assignment is done, so its null write always comes last. In the synchronous case the callback re-enters the lock on the same thread, which Monitor allows, and the result is never stored. Nulling from the caller alone would not cover the cross-thread ordering. A test should drive both a synchronous and an immediate asynchronous completion and check that myAsr ends up null each time.